In the quiz answer screen, a player can tap answers more than once for the same question. Each tap sends another answer request, and taps made during the pause before the next question are sent too. The question timer can also still run out after the player has answered, or after the server's result has arrived. The screen then marks the question wrong or unanswered and sends one more request. Each question should accept exactly one outcome: one pick or one timeout, then nothing until the next question.

Right now OnAnswerClick sets IsAnswerQuestion and always sends a type 0 request to the server, whatever state the screen is in. Only the local highlight sits behind `!IsWaitNextQuestion`. So a second tap, or a tap during the wait before the next question, still reaches the server. The per-question countdown is a second problem. When it expires it calls AnswerWrong(true) without checking anything, and that reveals the right option and sends a type 2 request. The result handlers for types 0 and 2 start the wait-for-next-question countdown but leave IsStartQuestionCountDowm set. So the question timer keeps ticking during the wait and can fire a late "unanswered" on a question that is already settled.

I want to fix this at each entry point instead of adding a new state enum. OnAnswerClick returns early when IsAnswerQuestion or IsWaitNextQuestion is set, so nothing is sent. The timeout branch calls AnswerWrong(true) only when no answer was picked. Both result branches clear IsStartQuestionCountDowm as soon as they switch to the wait timer. The existing `!IsWaitNextQuestion` check inside OnAnswerClick can no longer be false once the early return is in place, but I'll leave it. I'll fix its comment so it says that during the wait a pick is neither sent nor highlighted.

One thing still needs a look. IsAnswerQuestion has to be reset when the next question loads, or every later question would ignore clicks. I'll check where the next question is set up. A test should cover three cases: a double tap sends exactly one request; a tap during the wait sends none; and a timer that expires after an answer, or after a type 0 or type 2 result, sends no type 2 request.